The "Tag speichern" (save day) menu entry currently does nothing when it is clicked. Today the day's activity log reaches the blob database only when the timer is stopped. Users want to save the current day's log on demand from that menu. Afterwards a day's history should read the saved entry back, the same way it does after stopping.

Right now the controller's menu handler compares menuItemName against known names such as the TagLaden entry and "menNewDevice". It has no branch for "tagSpeichernToolStripMenuItem", so clicking it is silently ignored. Stopping the timer already writes the activity log into the XMLLOG table of the blob database, probably through SyncPc.PcTasks.StoreLogging. The simplest fix is to reuse that same call from a new branch for the menu item. I don't want a second storage path, because then both routes could drift apart in what they write. I'm not touching the timer here either: saving the day should only persist the log, not stop or start anything.

The existing controller test already checks that XMLLOG holds one row after STOP_TIMER. I'll keep one blob connection for the whole test instead of building a new one inline for each query. Then I'll start a sync through "menSyncStarten" and wait until Messages grows, so there is fresh activity to log. After that I'll click the save item and assert that the row count is 2. That proves a manual save adds its own entry and does not overwrite the one written on stop. It also shows the handler returns true for the new menu name.